A player left alone in the matchmaking queue stays stuck waiting when no human opponent turns up. If they turn on the option in the match panel to allow AI opponents, they should be matched against an AI seat straight away. Today nothing happens.

In the existing queue test, a third player sits in the queue without being matched, and the assertions confirm both ranked and third remain in server.MatchQueue. A client can send MatchmakingUpdatePreferences_ClFe carrying the match session id and a MatchmakingPreferences. When AllowAi is switched on for a player with nobody to pair against, the server probably only records the preference and waits for another human. It never re-runs matching with an AI seat in mind. The fix belongs in the server's preference-update handling. After storing AllowAi, it should retry matching for that queue entry. If no human is available, it creates a match with an AI opponent and sends MatchOnDeck_FeCl.

Re-checking only at the point of the preference change, rather than polling on a timer, keeps the behaviour deterministic and easy to test. I still need to look at how server.Matches records an AI seat and how PlayerCount counts it. The test should send the update using the session id from the last MatchmakingQueueUpdate_FeCl. It should then assert that MatchOnDeck_FeCl reports a PlayerCount of 1, and that exactly one match exists and is flagged AiOpponent.